In the scheme/relations builder, the method that renders the relations panel uses placeholder local names that say nothing about what they hold. A ClassDef looked up by `dso.ParentId` is called `classDef3`, and the StringBuilder that collects the client script for the relations panel is called `sb5`. Anyone reading or changing this code has to trace each use to learn what the variable means. The request is to give these locals descriptive names that match their role. Rendered output and behaviour must stay exactly the same, so the page emits identical script.

The code in this branch resolves a ClassDef from `dso.ParentId` into `classDef3` and passes it straight to `prepareColumns` together with `schemeChieldColumnIds`, `sbRelation` and `columnJS`. In the other branch, a StringBuilder named `sb5` collects the panel script in order. It starts with a blank line. It then adds the `CRTs` + id array built from `sbRelation`. Next come the resource-string line containing `lineScheme` and `LocalizedText419()`, and one `ngnSchemeClass.AddCRT(...)` call for each tuple in `el`. After that, `GetDSOColumn` writes output for each column of `dso.Columns`, with a blank line after each. A closing resource-string fragment follows. The finished string goes into `pRelations` as a `LiteralControl`. Nothing is wrong functionally; the trouble is only that the names are numbered placeholders.

I rename `classDef3` to `dsoClassDef`, because it is the class definition belonging to the DSO's parent id. I rename `sb5` to `relationsScript`, because its entire content becomes the script literal for the relations panel. I considered a shorter name like `sb` or `script`, but `sbRelation` already exists in the same scope and holds only the array contents. A name that ties the builder to `pRelations` keeps the two apart better. `classDef` is already taken by the outer variable passed to `AddChildFromClassDef`, so the new ClassDef name must be distinct from it.

The edge cases are about scope and shadowing. `dsoClassDef` is declared inside the if-block, so it must not collide with anything else in that block. `relationsScript` lives in the else-block and is used in the AddCRT loop, in the column loop through `GetDSOColumn`, and in the final `LiteralControl`. Every one of those uses must change together, or the code will not compile. The resource-string lookups, the format strings, and the order of the AppendLine calls all stay exactly as they are. Other locals with thin names, such as `s`, `t3`, `ddis` and `el`, could also be improved. I leave them for now to keep this step small and easy to check.

Nothing outside this method refers to these locals, so no callers need to change. The same kind of cleanup is under way in other business-layer files, where names like `str1`, `str2` and `jSOG` are being replaced. I keep the naming style consistent with that work.

For testing, the useful check is that output is identical. Render the relations panel for a DSO with several related classes and several columns, before and after the rename. Compare the emitted script strings: the `CRTs` line, each AddCRT call with its isCurrent and disable flags, the column output, and the closing fragment should match byte for byte. Also render a DSO that takes the other branch and confirm `prepareColumns` still receives the same ClassDef.